There is no coverage today of a patient ending an open consultation from the chat screen. We need a check that ending it through the chat menu takes the patient to the rating form and stores the "ended by user" state on the server. A second attempt to end it from the chat should then be refused as already ended. Without this, regressions in the end-session flow go unnoticed.

The consultation tests run against the seeded user +966500000513. That user has consultation 9131 open and 9132 closed, both with Dr. Sami Haddad. Ending a session is destructive. Doing it on 9131 would break the other tests that expect that chat to be open, and 9132 is already closed. So I need a third open consultation for the same doctor, 9133, which only this test ends. That means the seed data elsewhere probably has to gain 9133. I'll also update the class summary so readers know which consultation a test consumes. Reruns against the same seed will find 9133 already ended, so the seed probably needs resetting between runs. I still need to check how the other seeded consultations handle that.

The test starts in the chat for 9133 and taps menu_end, then confirms the dialog with button1. After a short wait it asserts that ConsultationRatingFormActivity is in front. It also reads the state from the server through BLL.GetConsultationLastState and expects "SessionEndedByUser", the name the server writes when the patient ends a consultation. Checking the UI alone would not prove that the end reached the backend. Then it goes back to the chat, taps menu_end again, and expects the localized ChatSessionAlreadyEnded text on screen. Using the localized string keeps the assertion independent of the device language.